The overlay markers for vertices, edge circles and highlighted points leak rendering state into whatever draws after them. Each routine switches off depth testing and, in one case, turns on alpha blending through `SetState`, but only the rasterizer state is saved and restored afterwards. Later overlay or scene draws can then show through faces or blend when they should not. Separately, the white outline circle under the black edge circle is drawn at the normal line width, so the white halo does not appear. The markers should leave no state behind, and the white circle should be visibly thicker.

Each of the three overlay routines starts with `context.PushRasterizerState()` and ends with `PopRasterizerState()`. Between those calls they use `SetState` with `blendStateType.d_ZbOffW`, and the highlight routine also adds `da_SrcAlphaInvSrcAlpha`. Those flags probably change depth-stencil and blend state, not rasterizer state. As a result, the pop at the end brings back the rasterizer settings but leaves depth testing off and alpha blending on for whatever is drawn next. The comment in the first routine already says that every state change is meant to sit between the push and the pop. The code just doesn't save enough to make that true.

My plan is to add `PushDepthStencilState` and `PushBlendState` right after the existing rasterizer push in all three routines, and the matching pops right after the rasterizer pop. Pairing them in each routine keeps every routine balanced on its own. I'd rather do that than reset specific flags after drawing, because hard-coding "defaults" could overwrite whatever state the caller had set. The existing comment also warns that an early return before the pops would leave state changed. None of these routines returns early now, so keeping the pops together at the end is enough. Still, I need to make sure that doesn't change later.

In the circle routine, the white highlight pass calls `SetPointSize(edge_linesize * 2, true)`, but what follows draws a circle, which is made of lines. The line width therefore stays at whatever it was before. The black pass then uses `SetLineSize(edge_linesize, true)`, so both circles come out the same width and the black one covers the white. Calling `SetLineSize` on the white pass gives it the intended double width. A test, or at least a manual check, should draw a marker and then an ordinary depth-tested entity behind geometry. That entity must be hidden and not blended. The circle marker should also show a white ring around the black one.